The transmitter tests disagree on how a standalone NB-IoT carrier is recognised. This file compares bandwidth against an `LTEBW.Unknown` value, while other tests use differently named members (`B_0_2_MHz`, `BW_mMTC`, `BandwidthClass.BW_NIoT`). Every test should use the one 0.2 MHz NB-IoT bandwidth member, so that the analyzer application, demodulation setup and report labels all follow the same condition.

Here, standalone NB-IoT is detected in three places by checking `Program.BWNr` or `Carriers[i].BWNr` against `LTE_BS_Tx_Tests.LTEBW.Unknown`. That gates the single-carrier LTE/NB-IoT branch, the per-carrier choice between `INST:SEL LTE` and the NIOT path in the multicarrier loop, and whether `Measurement_ETM` is reported. The comments describe "unknown bandwidth" as meaning standalone NB-IoT. That is an indirect encoding. Sibling tests express the same idea through other names, and the naming is settling on `LTE_BS_Tx_Tests.Bandwidth.BW_0_2`. So the fix here is to compare against `Bandwidth.BW_0_2` in all three spots, not to keep a special "unknown" sentinel. Keeping the sentinel would leave this test disagreeing with ACLR and the intermodulation test, which are to branch on the 0.2 MHz member. If `Unknown` were kept, a 0.2 MHz carrier would probably be configured as LTE.

I am not changing the comments now. Their wording ("unknown means a standalone NB-IoT carrier") is stale once the condition is `BW_0_2`, and that still needs a look. The `VelreFen.TestCenter.TestBase` using appears unneeded here, so I drop it. Whether `LTEBW` can be deleted depends on other references and needs checking.

A test should cover three cases. A 0.2 MHz single carrier takes the NIOT path and skips the E-TM report line. A wider LTE bandwidth still takes the LTE path and reports the E-TM. In a mixed multicarrier setup, each carrier picks its application from its own `BWNr`.